The preset category and preset list code in the YT converter extension is hard to read because of terse or unclear names. The category combo's change handler calls its sender parameter "o". InitControlsValues declares a bare "n" at the top and uses it much later for the category index. The loop that fills the preset combo uses "itemp". I want these renamed to clear, descriptive names so the selection and fallback logic is easy to follow. Behaviour must stay exactly the same.

InitControlsValues reads the stored category index from the provider under PN.PresetCategory, using the combo's current SelectedIndex as the default. If the combo has items and the value is -1 or greater than Items.Count - 1, it resets the value to 0. If the combo is empty, it forces -1. Then it assigns the result to cmbCategory.SelectedIndex. All of this goes through an int called "n", declared before the ResourceManager and category loop, far from where it gets its value. I plan to drop that early declaration and declare a local named categoryIndex at the provider.get call. Nothing reads it before that point, so narrowing its scope changes nothing.

The other two renames are even more local. The handler's first parameter becomes "sender", the usual EventArgs convention. The body reads only the category index, so no reference needs updating. In the preset-filling method, "itemp" becomes "item" in the foreach, the ComboBoxItem constructor, and the item[0].Text access. The event subscription binds by method name, so changing a parameter name does not affect it.

These are pure renames, so the edge cases are the existing ones and must stay put. These are an empty category list giving -1, a stale index above the upper bound falling back to 0, and -1 from storage falling back to 0. I'm not touching the comparison against Items.Count - 1. A test, if one exists or gets added, should pin exactly those three outcomes for the selected category, along with a normal in-range stored index being kept. It should also check that the preset combo's display text comes from the first row's Text.